The psy field anomaly component keeps the timer that schedules its eye flecks in a field called nextCocoonTick. No cocoon effect exists. The doc comment on nextDistortionTick even has to explain that this field "schedules the eye flecks." The misleading name makes the tick logic harder to read and maintain. The field should be named for what it drives. Existing saves must keep loading with the same eye-fleck timing, and nothing should change in play.

In CompPsyFieldAnomaly, nextCocoonTick is an absolute game tick compared against TicksGame in the tick handler. When it passes, SpawnEyes(active) runs and the next time is set 20 to 39 ticks later if the field is active, or 80 to 139 ticks later if it is idle. On a fresh spawn it is seeded at now plus 0 to 59 ticks. The name probably survives from an earlier effect. It now works against the code, because the nextDistortionTick comment has to say the cocoon field really schedules eyes. Other files in the mod are getting similar cleanups, for example a variable named offset that holds a cell, and a bugFleck that holds the SparkThrown fleck.

I'm renaming the field to nextEyesTick everywhere it appears: the declaration, the spawn-time seeding, the comparison and reschedule in the tick, and the PostExposeData call. I'm also updating the nextDistortionTick comment to reference the new name.

The one real edge case is serialization. Scribe_Values.Look keys on the string label, not on the C# field name. So I keep the label "nextCocoonTick" even though the field is renamed. Changing the label would make existing saves miss the key and load the default of 0. The timer would then fire on the first tick after load, which does little harm, but I'd rather not change load behaviour at all. The mismatch between label and field name looks odd, so it could use a short comment.

A test should check that a save written before the rename restores the timer value into nextEyesTick, and that a save-and-load round trip preserves it. Beyond that, eye-fleck timing is unchanged.